The view model crashes with a null reference when no data source is selected. This happens while it resets the replace-existing options or checks whether the data block settings are valid. It should treat a missing data source as not CSV and not validated, and show the usual warning instead.

Right now the code reads currentDS.DataSourceType and this.currentDS.IsValidDataBlockSettings directly. If currentDS is null, both throw at that point, after the lines before them have already run. The reset block sets ReplaceExistingBlueRoles and the related flags to false and then, for non-CSV sources, disables IsEnabledReplaceExistingBlueRoles and IsEnabledReplaceExistingDSAccessKey. The validation block raises a growl warning when the mappings are not validated. A null data source should probably behave like the restrictive case in both places. With a null-conditional, the type comparison becomes null != CsvFile, which is true, so the options get disabled. For the validation check, comparing against true rather than negating a nullable bool means null falls into the warning branch.

I prefer this to an early return on null because the surrounding flag resets still have to run. Other places that dereference currentDS probably need the same check. Tests should build the view model with no data source and assert two things: the enable flags end up false, and the "data block field mappings are not validated" warning fires without throwing.